In the user management form, actions on a selected user can hit the wrong user once the grid is sorted. The selected row is matched to a user by its row position, and that position no longer lines up after sorting. Each action should always act on the user shown in the selected row, whatever the grid order.

Right now Cargar fills _datos from _s.Usuarios.Listar(true) and adds one grid row per user in the same order. Sel then takes _grid.CurrentRow.Index and uses it to index into _datos. It returns null when there is no current row or the index is out of range. The comment on _datos even warns that rows must stay in insertion order. So if a user sorts a column, row positions no longer match list positions, and edits or other actions silently land on a different user. I could forbid sorting, or re-sort _datos to match the grid. Both are brittle. Attaching the Usuario to each row's Tag when it is added ties the data to the row itself, so order stops mattering.

Rows.Add returns the new row's index, so I can set Tag right there in Cargar. Sel becomes CurrentRow.Tag as Usuario. That still gives null with no current row, and also for a row with no user attached, such as a new-row placeholder. _datos stays as the loaded list, and its comment needs to say the grid may be sorted now. A test should sort by a column, select a row, and check that Sel returns the user whose name is shown in that row.